The structural producer names the sides of a node in several overlapping vocabularies. Some code uses compass names (North, South, East, West), some uses Down, Below or Along, and some uses Left and Right. The decision-split code also uses compass names in a rotated frame, where East is the downward flow direction. This makes the routing rules hard to read and easy to get wrong. The aim is one set of screen-side names (top, bottom, left, right) used everywhere, with the meaning of each rule unchanged, so that every layout comes out exactly as it does today.

The split logic works out offers for a decision node. It builds an ordered list of sides to try, enumerates member and companion assignments, and gives each member a role, a direction, a shape, an approach side and a geometry sign. It states all of this with North, South, East and West. Reading it closely, the compass names do not mean screen directions here. East is the trunk direction that a straight drop follows, and the over-capacity fallback drops every member toward East with the approach from West. South is the side where targets with a higher lane index lie: the sign is +1 for South, and `tl > dl` chooses South. North is the opposite lane side. So in this file East means bottom, West means top, South means right and North means left.

That is the main hazard. Other parts of the producer use the same compass words in the plain screen sense. `IncomingSiteSide` maps North to top and South to bottom, and the in-lane code sets South as the normal side of the first in-lane branch, which is downward. A blind search-and-replace of South with Bottom would quietly change the split behaviour. I have to translate each file by what its names mean, not by their spelling. In this file that means South becomes Right, North becomes Left, East becomes Bottom and West becomes Top, applied the same way everywhere in the file: `Mirror`, the side-order lists, the straight-lane ordering check, the `sgn` computation, `SplitDirection`, `SplitMemberOptions` and the companion options.

`Mirror` needs care because its fallback arm does real work. Today North and South swap, West goes to East, and the fallback sends everything else, namely East, to West. After the rename, Left and Right swap, Top goes to Bottom, and the fallback sends Bottom to Top. That reproduces the current table exactly, so I keep the same shape and only swap the names.

The signs must stay tied to the same geometric side. `sign = s == Side.South ? 1 : -1` becomes a test against Right. The approach switch that gives -1 for South and +1 for North becomes -1 for Right and +1 for Left. The DownSide options keep their pairings: a straight member approaching from Left has sign +1 and one approaching from Right has sign -1, and turns toward Right or Left keep +1 and -1. The side-order preference also keeps its structure. When every target is on the positive side, the positive lane side is tried first, then the trunk, then the other side; when mixed, the trunk comes first.

Other places have to move in the same step so the names become a single vocabulary: the incoming-site mapping, the decision-tree side orders, the bend and forced-bend code that uses Down and Along, and the return-join code that uses Below. The ordering-kind names in the open-entry filter need the same treatment. Comments in this file still speak of "South first" and "East first", and those probably need a look so they stay in step with the code. Once nothing refers to the old aliases, they can go.

Tests should pin down that nothing moves. For a fixed set of requests, the split offers should list the same members in the same order, with matching roles, shapes and signs, and with sides translated by the mapping above. The over-capacity case should yield straight drops toward the bottom, approached from the top, and tagged `DecisionSplitOverCapacity`. `Mirror` should be checked on all four sides, including the fallback arm. Whole-layout snapshots from before and after should be byte-identical.